The settings page's view type is referred to by its bare name `Settings`. Now that another type with that name is reachable, the reference is ambiguous or may resolve to the wrong type. The settings navigation item and tab selection must keep targeting the settings view.

The main window view model builds its navigation items, and the settings item's `TargetPageType` is `typeof(Settings)`. When a page is navigated to, the selected-tab logic compares `item.TargetPageType == typeof(Settings)` to set `SelectedTab.Settings`. Both places use the unqualified name. If some other `Settings` type becomes visible through a namespace or using (probably a configuration type), the compiler either reports an ambiguity or binds to that other type. In the second case the settings item quietly targets that other type instead of the settings view. Renaming either type would reach much further, so I qualify both uses as `Views.Controls.Settings`.

The two references must be changed together. Otherwise the item's page type and the comparison disagree, and the tab state breaks without any build error. The container registration in the startup code has the same bare name, so it gets the same qualification. That keeps the resolved singleton the same view the navigation item points at. I should also check any remaining bare `Settings` references elsewhere. A test should pin down that navigating to the settings item sets the selected tab to `SelectedTab.Settings`.